This form has three small bugs. When a user row is reloaded, its rights come back only for doors 1 and 2, so four-door units lose the rights for doors 3 and 4. The date formatting is applied to the wrong grid column. An export fails with a NullReferenceException in cleanup if the connection was never created.

Three separate faults live in this form. In the reload path, the old row's rights are copied onto the refreshed row before AcceptChanges, so they don't show as pending edits. Only Door1 and Door2 are copied, and the comment says outright that four-door units miss the rest. I'll copy Door3 and Door4 the same way, before AcceptChanges, so they also stay unflagged. On two-door units those fields probably just carry over unchanged, but that's worth a look. In the cell-formatting handler, the switch casts e.Value to DateTime for column index 5. The date column is really index 4, so the case has to move. The column order still needs checking, because a wrong index here either leaves dates unformatted or casts a non-date.

In the save routine, the finally block calls MyConnection.Close() unconditionally. If the OleDbConnection constructor throws, the reference is null, and the close call hides the original error with a NullReferenceException. A null check is the smallest fix that keeps the existing structure. A using block would mean reshaping the whole try.

Tests should cover three things. A reload on a four-door unit should keep all four rights with no pending changes. Column 4 should get the date formatting. A failed connection construction should surface its own error.